The scene harness wipes injected touches and key presses at the end of every frame step. Input that is queued before a step, or that another part of the harness means to keep, can be silently dropped, and the scene ends up deciding how long input lasts. Input should live only as long as whoever injects it intends, and a scene step should not clear it. Separately, the state report should describe the spoken-name audio and the content audio in one consistent way.

At the end of each frame step, the scene sends "Update" to the scripted objects, advances the Animator on every "3dobject" and on Content, and then sets Input.touches and Input.keys to empty arrays. So the scene decides that input lasts exactly one step. That choice belongs with the code that injects input, probably the command runner or the Input stub. If a step runs anywhere other than right after an injected tap or back press, pending input is lost. I am taking the two resets out of the step. The other files that change with this one probably take over clearing input at the right moment, and I still need to check that something does, so that a tap is not replayed on every later frame.

In State(), "spoken name" and "content audio" each build "playing <clip name>" or "silent" inline, and one of them goes through a local speaker variable. I am moving that into a static Describe overload that takes an AudioSource, next to the existing Describe overloads and OnOff. Both keys then produce the same text and the local variable is no longer needed. The output stays the same as before: isPlaying still picks between the clip name and "silent". As before, a playing source with no clip would fail on clip.name, and this change does nothing about that.

A test should inject a tap, step one frame, and check that the tapped object reacts exactly once, with no repeat on later frames and no loss when several steps run, such as during "wait S". It should also check that both audio entries read "silent" when idle and "playing" followed by the clip name when a sound plays.